In the keyboard view model, the check that hides and relabels the HID 6 button in hypershift compares the layout against a bare number, 12. Nobody reading it can tell which layout that is. The check should name the compact layout it means, with no change in behaviour.

Today the code finds the button in group.ButtonList whose HID parses to 6. When IsHyperShift is true and layout equals 12, it sets IsHidden to true and sets AssignmentKey to the localized "assignmentTypeKeyboard" value. The comment also just says "layout 12". That literal is the whole problem. It hides intent, and it would silently go stale if the layout numbering ever shifted. The project already has a LayoutEnum with a Compact member, so I compare against (int)LayoutEnum.Compact and update the comment to say "compact layout". I prefer this to adding a local constant, because a constant would duplicate what the enum already defines.

The one real risk is behaviour. I still need to confirm that LayoutEnum.Compact really has the value 12. If it doesn't, the change would quietly move the hiding to a different layout. The cast is needed because layout is an int here.

Nothing else should need changing, though other bare layout numbers nearby probably deserve the same look. A test should pin down that in hypershift with the compact layout, the HID 6 button is hidden and gets the keyboard assignment key. Outside hypershift, or with any other layout, it should not be hidden.